The test methods in the Play tests, and in the AppLogic tests, carry prefixes such as Job5_, Job12_ or Job15_ before their descriptive names. These numbers tie each test to an old work breakdown that no longer means anything to someone reading the test runner output or the code. They also make the names harder to scan, and they clash across files (two different Job13_ tests exist). The tests should be named for the behaviour they check, with no job numbers, while keeping their bodies and attributes the same.

In this file every [Fact] method begins with a job-number prefix: Job5_PlayStationStopPlayAndFailure, Job6_StationDetails, Job7_FmTuner, Job8_PresetsAddAndRemove, Job9_PinToStartAndLaunchFromTile, Job12_AdsOnBrowsePages, Job13_HubItemsAndLaunchFromHistory and Job15_NetworkLossStopsPlayback. The rest of each name already describes the behaviour, so the prefix adds nothing. It is also misleading. Job13_ appears here and again in the AppLogic tests for a different scenario, and the numbering has gaps because the jobs are split between the two classes. Anyone reading a failure report has to know what "Job13" meant, and that no longer maps to anything in the code.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered putting the number into a trait or a comment so it is not lost. Nothing in the tests uses the number, though, and keeping it in metadata would only carry on the confusion. A plain rename keeps each method's body, its [Fact] attribute and its use of _fixture untouched. The AppLogic class gets the same treatment in the same change, so neither file is left with a mix of naming styles.

Since these are xUnit facts found by reflection, a rename does not change test discovery. What changes is the fully qualified test name. Any CI filter, playlist or script that selects tests by a "Job" name pattern would stop matching, so I still need to search the repository for references such as Job15 or Job13 before calling this done. The renamed names must not collide within a class. Here they stay distinct. The check afterwards is simply that the same number of tests is discovered and that they pass as before, because the behaviour of the tests does not change.